Rewarded and interstitial ads can leave the game stuck or end it unfairly. If the rewarded video's reward arrives after its close, the player who watched the whole ad still loses the continue and lands on the game-over screen. If the rewarded video fails to show, nothing follows at all and the continue offer hangs. If the interstitial that retry shows fails to show, retry never resumes. Watching to the end should always earn the continue, and a failed showing of either ad should move the game on instead of freezing it. The tests should cover all three cases.

Right now the rewarded close handler in AdManager calls Core.PostContinue straight away. PostContinue decides from gotReward, so the result depends on the reward event arriving before the close. When the SDK sends them the other way round, gotReward is still false at close and the run ends even though the player earned the reward. The interstitial show-failed handler is empty, and the rewarded one only logs. Core's retry comment says retry always ends in PostRetry, and the continue path expects a close. A failed show produces no close event, so neither path ever finishes.

The order problem has an obvious fix. When gotReward is already set at close, I call PostContinue at once. Otherwise I wait a moment with Tween.delayed for 1 second and then call PostContinue, so a reward that comes just after the close still counts. Calling PostContinue from the reward handler as well would be the other choice, but then a reward followed by a close could resume twice. A single delayed call keeps one path. For the failures I call PostContinue from the rewarded show-failed handler, where gotReward is still false, so the game ends cleanly. I call PostRetry from the interstitial show-failed handler. I also update the comments in Core to say that both PostContinue and PostRetry can be reached from a failed show.

On the test side I pull the setup into ReachTheContinueOffer, which starts a run at score 5, waits for the crash and checks that ContinuePopup is open. The first case nulls the rewarded event so the tap gives only the close. It then fires the saved reward handler and waits past the delay, and the test checks that GameOver is not open and core.gameIsOver is false. The second case nulls both reward and close and fires the rewarded show-failed event, then expects GameOver with ContinuePopup closed. The retry test gets an extra step: after the next crash, an interstitial show-failed event should close GameOver and start play again.